Clicking an area in the dungeon defence screen does nothing useful today. The auto monster placement action on an area throws a not-implemented error. On the room building screen, a click on an area should take the selected room card. On the monster placing screen, it should put the chosen unplaced monster into that area's room, but only while the room still accepts monsters and has a free slot. Area objects should also carry readable names based on their grid position, so they can be told apart in the scene while debugging.

Right now `OnAutoMonsterBatch` just throws `NotImplementedException`, and nothing routes a click on an area to the defence page. `InitArea` stores the UID and registers the area's center and inout point with `pageDefence`, but every area object keeps the same generic name, which makes debugging hard. I'll name the object from `GC.GetPlayerAreaData(uID).nGridX` and `nGridY`, which needs the `CC` namespace imported.

For placement, I take the page's `nSelectBatchMonsterPos` and clamp it to at least 0, so a "nothing selected" value of -1 probably falls back to the first monster. I bail out if the area has no `scRoom`, if the room isn't `isPossibleBatch`, if the index is past the end of `listNonLocPlayerMon`, or if `GC.GetBatchMonsterByArea(uAreaUID).Count` has already reached `nMaxBatchMonster`. Otherwise I set the monster's `uBattleArea` to this area and remove it from the unplaced list. Checking the count against the max with `>=` guards against a full room. I'll keep this logic on `Area` instead of the page, because the area owns the room and its capacity.

`OnClick` switches on `GC.eDungeonUIType`. In `eDungeonSet` it calls `SetBuildArea`. In `eMonsterSet` it places the monster, then refreshes the batch monster view and re-sorts the list without resetting it. A test should check four things. A full room or a non-batch room leaves the list unchanged. A valid click moves exactly one monster. An empty list is a no-op. A negative selection index picks the first monster.